The generated code for the event subscription management controller does not build. Several files each declare EventSubscriptionManagementControllerGenerated as a complete, non-partial abstract class, and some members appear in more than one of them. Examples are the AREA_NAME constant and the result-list grid field. I want the generated controller to compile as one class again, with each member defined once, and with no change to its routing, area or screen behaviour.

Right now this file declares EventSubscriptionManagementControllerGenerated as a plain abstract class. It carries its own AREA_NAME constant ("Events"), the protected context fields for the search form and result grid, and the AreaName and ControllerName overrides. Other files declare the same class name in the same namespace, also without partial. At least one of them repeats AREA_NAME, and another repeats _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. Separately, some files refer to data contracts through Services.Events when the contract types are probably under Services.Contracts.Events, which matches the using directive here.

I could merge everything into one large file, but the generator clearly splits this controller by concern: initializers, folder actions, paging state. So I will mark every declaration partial and strip the duplicated and shared members out of the individual pieces. That means AREA_NAME, the context fields, AreaName, ControllerName, ScreenCode and the folder properties. They should probably end up in a single home where each one is declared once. Any partial declaration that names a base type must name AlneDexMVCManagementControllerBase<EventSubscriptionManagementModel>, and one abstract modifier on any part makes the whole class abstract. I also need to fix the contract type paths to Services.Contracts.Events.

Moving these members must not change what they do. AreaName returns AREA_NAME only when base.AreaName is null. A base value wins, even an empty string. ControllerName stays "EventSubscriptionManagement" and ScreenCode stays "EventsModule/Events/Management/EventSubscriptionManagement". A test should pin down those values and the null-only fallback. Beyond that, the project simply needs to compile without duplicate-member errors.